The learn-intro slides keep each slide's heading in a tuple element named just `h`, and the progress chart in another learn view keeps XP values under `ms`, which reads like milliseconds. Both names hide what the data is and make the code easy to misread. Tuple fields should be named after what they hold, with the screens behaving exactly as they do now.

In IntroView, `_slides` is a list of tuples `(face, h, content)`. `Render` deconstructs the current slide and passes `h[0]` and `h[1]` to `t(...)` to build the large centered heading under the Pingu face. So `h` is a two-string array, probably the two language variants that `t` chooses between, and it serves as the slide title. In the stats view, the fourteen-day tuple names its value `ms`, but the value comes from `progress.Days` and the tooltip labels it " XP". That misleads anyone who reads it as a duration. I'm renaming `h` to `title` and `ms` to `xp`.

Tuple element names are compile-time only, so behaviour does not change. I still have to update every place that names those fields: the field declaration, its initializer, the deconstruction in `Render`, and the constructor code that fills `_slides`. That constructor code probably uses positional tuples, but it needs a look. On the chart, `dayMax`, the bar background, the bar height and the tooltip all read the renamed field. Other files in the set get similar cleanups. A test would only need to confirm that the slide headings and the daily XP bars render as before. Compiling is the real check.